The tutorials manager is set up with an empty list of tutorial prefabs, so no level ever shows a tutorial. New players get no guidance on the timer and goals, the action queue, or dequeuing tasks. Levels 3, 4 and 9 should launch their tutorials.

Right now the scene builder adds TutorialsManager with implementationsPrefabsDescriptions set to an empty ImplementationPrefabDescription array. The manager therefore has nothing to match against a level, and starting the clock never brings up a tutorial. I don't want to build the prefabs inline in this setup method, which is already a long sequence of Kit.Add calls. Instead I'll have it call a separate builder, TutorialPrefabs(), kept in its own partial-class file. That builder makes one prefab per level, and each prefab's direct children are its steps in order. The line here then just swaps the empty array for that call.

The Level 4 and Level 9 steps click buttons laid over map objects, and the tutorial passes each click on to the object under the pointer. So the test harness's click command now sets Input.mousePosition to the item's screen point before it simulates the click. Tests should play each tutorial to its end and check three things: the tutorial object is gone, the UI blocker is inactive, and the timer or time scale comes back. In Level 4, the checkmark on Res_Food_3 should appear when the food is queued and disappear once it is dequeued.